For PostgreSQL connections, reading a table's columns and column comments comes back empty or wrong. The catalog filter is compared against the wrapped table name instead of the database name, so no rows match. Comment lookup also joins pg_class on relation name only, so a table with the same name in another schema gets mixed in, which duplicates or mismatches descriptions. Column and comment discovery should return exactly the columns of the requested table in the requested schema of the connected database.

Both _GetColumns and GetColumnComments build queries against information_schema.columns that filter on table_name, table_schema and table_catalog. The catalog value is currently produced by TextLiteral(WrapDbTableName(table), true). That is the quoted table identifier, not a database name, so table_catalog never matches and both methods probably return nothing. The fix is to pass the connected database's name instead. DatabaseNameUnsafe looks like the right value, and TextLiteral already handles quoting, so I don't escape it by hand the way the name and schema are escaped with doubled single quotes.

The comment query has a second problem. It left-joins pg_catalog.pg_class on relname = c.table_name only. If schemas a and b both contain a table called orders, every column row joins to both pg_class rows. The result is duplicated columns, with descriptions possibly taken from the wrong table. I'll left-join pg_namespace on nspname = c.table_schema, then require pgc.relnamespace = pgn.oid. Casting c.table_schema through regnamespace would also work, but the explicit join reads clearly alongside the existing one, and as an outer join it still yields a row with a null description when nothing matches. The comment above the query also needs to say the join now matches on schema too.

Tests should cover a table whose schema and catalog match and check that its columns come back. They should also set up two schemas holding same-named tables with different column comments and check that each lookup returns one row per column with that schema's own description. A name containing a single quote is worth a case as well, to confirm the escaping still holds.